The lap analysis scoreboard has two problems. First, when a new best lap time arrives, or when the best lap is recalculated for a car row or a driver row, the Best Lap column does not reliably show the new value; it seems to update under the wrong property name. Second, the control does not compile cleanly: the class-leader handling cannot resolve the position type it compares against, and it refers to scoreboard category names that are not defined. Best lap times should refresh correctly and the class-position handling should build and behave as documented.

In three places the control stores a best lap time through UpdateTimeDataTypeValue, passing lItem.BestLapTime or lDriver.BestLapTime as the target but NameOf(...SectorTime) as the property name. That happens on the "Best Lap" branch of the incoming-time handler and again in both the LapContainer and DriverContainer branches of the recalculation loop. The helper probably uses the name to raise a change notification. If so, the value is written but the grid is told that SectorTime changed, so a bound Best Lap cell stays stale until something else redraws it. The fix is to pass NameOf(...BestLapTime) in all three places so the name matches the field being written. I keep using NameOf rather than a string literal so that a later rename is still caught by the compiler.

The second issue is in PositionUIUpdateMessage. The Sub has the same name as its parameter's type, so inside the class the bare name PositionUIUpdateMessage.PositionType probably binds to the method and not to the message class, and the enum cannot be found. Renaming the public Sub would break whatever dispatches UI update messages to it by that name. So I qualify the comparison with the full namespace, Core.Definitions.UIUpdate.Implementations.Messages.PositionUIUpdateMessage.PositionType.ClassPosition, and leave the signature alone.

The loop compares SortCategory against LapAnalysisScoreboardCategory.LapContainer and DriverContainer. The category enum in the data container needs those names. I am adding them as aliases, LapContainer = AllCars and DriverContainer = RefDrivers, so that values already stored and existing comparisons keep working. Because the aliases share values, a SortCategory set to AllCars also matches LapContainer, which is the intent. A test should feed a "Best Lap" time with a value above zero and check that the change notification names BestLapTime. It should also run the recalculation for both a car row and a driver row, and send a ClassPosition message to confirm IsClassLeader is true only at position 1.